Several test classes each define their own copies of the same small helpers: booting the game into the menu, loading a scene and reading the report, finding an object of a type, and stepping frames. The copies differ slightly in name and return type, so they drift apart. The shared test base class should provide these once, and every test should use it.

Right now MultiplayerTests has Play, Load and Find, and MenuTests has Play, Menu and Find. AchievementTests, AnimationTests, ScreenTests, MissionTests and TouchTests each write out Scenes.Start followed by Engine.Run(1f) by hand. AnimationTests and ScreenTests both define the same Steps loop. In MultiplayerTests, Play returns nothing; in MenuTests it returns Commands.Report. I'll move these into GameTest as protected static members. StartGame always returns the report so callers can ignore it or assert on it. LoadScene takes a scene name, which makes Menu just LoadScene("Menu").

There's one snag. ScreenTests has its own Find<T>(string scene) with a Component constraint that loads a scene first. That version stays, and it should probably just hide the inherited one, so it needs a check that it still compiles and resolves. AnimationTests and ScreenTests keep their extra steps after the boot (loading a level, then stepping or running for 0.1 seconds). No new tests are needed. The existing ones should pass unchanged, which shows the shared helpers behave like the copies they replace.